The result screen controller is full of unexplained literals and leftover noise. The 30 fps frame-rate target and the 30-slot party cap are hard-coded numbers, and several other scenes repeat the same frame-rate value. Instantiated prefabs and fetched components carry casts that add nothing. One loop bound has an opaque name, and there are stale ticket-number comments. I want this tidied so the shared limits are defined in one place and the code reads clearly. Behaviour must stay exactly the same: same frame rate, same free-slot counts, same dialogs.

Right now `Start` turns vSync off and sets `Application.targetFrameRate` to a bare 30. Every place that works out free party space does `30 - party_space` or `30 - gameinfo.currentPartyCount`. That is four sites, and each one then feeds `res_party_space` by ref into the reward icon setup. The splash, title, naming and my-room scenes also set the frame rate to a literal 30. So the same number is spread across the project, and it has two unrelated meanings: a frame rate and a party-size cap. If either value ever changes, someone has to find every copy and must not mix the two up.

I'll point these sites at named values on `Player`. The frame rate goes to `Player.DEFAULTFRAMERATE` and the party cap to `Player.MAXUNITS`. `Player` is already the shared holder here (`Player.user`, `Player.friends`), so it is the natural home, and a per-file constant would just move the duplication around. Both constants must hold 30, or behaviour changes. I need to confirm their declarations before relying on them. One naming concern is that `MAXUNITS` sounds like it counts units, while the comment near the first site calls 30 the fixed cap on the party. I still need to check that the constant really stands for the party cap and not the storage limit. Storage comes from `MstUserLevelExp` `maxUnit` plus `additional_unit`, and that calculation stays as it is. The comments that mention 30 can remain as worked examples.

The casts are the second cleanup. `GameObject.Instantiate(x) as GameObject` is redundant only if the prefab fields (`m_RaidRewardDlg`, `m_RaidRewardDlgSimple`, `m_UnitMaxMessagePrefab`, `m_PartyMaxMessagePrefab`) are declared as `GameObject`. In that case the generic overload already returns `GameObject`. If any field is typed more loosely, dropping the cast would break compilation, so I'll check each declaration. `GetComponent<RaidRewardDialog>() as RaidRewardDialog` is redundant in every case, because the generic call already returns that type. A cast on an already-correct type also never produced null, so null handling does not change.

In the respect-point loop, the bound `ii` is the smaller of `_friendlist.Length` and `m_StageFriends.Length`. I'll rename it `friendCount`. The loop still stops at the shorter array, so there is no new indexing risk. In `SetRewardIcons` and `SetFirstRewardIcons`, the "fix #5012" lines only cite a ticket number and say nothing about the code. The Japanese comments beside them already explain why Gold rewards with treasure -1 are skipped. I'll remove only the ticket lines and leave the skip conditions alone.

Other files need the same treatment so the frame-rate constant means something. The splash, title, naming and my-room controllers should use it as well. The splash, title and my-room files also swap numeric `PlayBGM` arguments for named `SoundManager` values, the title file also renames some locals, and the named values need to map to the same track numbers they replace. There are similar redundant Instantiate casts in the stage interface, reward dialog and boss list that fit the same cleanup.

This work is meant to change no behaviour, so a test should pin the unchanged values. After `Start`, `Application.targetFrameRate` should still be 30 with vSync at 0. A party of 27 should still give 3 free slots through every result path: the normal result, the event result, and the path that reads `gameinfo.currentPartyCount`. Storage space should still match the comment's example, 100 + 20 - 115 = 5. When both a raid reward and an event battle result are present, the event dialog should still be the last one assigned to `m_GetPointDialog`. A successful compile across the project covers the cast removals, provided the field types are as I expect.